The area preview test only checks that a custom "Garden Room" group added on the GEA layer shows up in the side bar. It should also check that the custom group appears after the built-in groups in the expected order. It should also check that a room already counted in GEA cannot be assigned to the custom group, which shares that layer. This stops areas from being double-counted.

Today the test adds "Garden Room" through AddGroup(side, "GEA", "Garden Room") and only asserts that the name is somewhere among the AreaEntryView names in the side bar. That says nothing about where the entry sits. It also leaves open whether a group sharing a layer with Gross External Area respects the rule that a room belongs to one group per layer. I want to pin the full list exactly: Net Internal Area, Gross Internal Area, Gross External Area, then Garden Room. Fixing the order lets index 3 be used safely.

Next I switch that entry on through its toggle, step the host so the UI settles, and tap the room at (2, 0, 1.5). That room is probably assigned to GEA earlier in the test. The log should then hold "Element is already assigned on Gross External Area", and the group's totalArea should stay 0. The existing AppRun.NoException(log) check afterwards still guards against the refusal being raised as an exception rather than a logged message.